After a session disconnects with a reconnectable reason, auto-reconnect often can't happen. The reconnect state the adapter reports comes back without the resource it connected with. The broker resource supplied for the session should still be reported after connecting, so the client can reconnect.

Right now GetAutoReconnectState builds its result from _wsbrokerResource. That field is set in SetResource(PreparedHighlanderResource), but platform adapters probably clear it once the connection is established. The Windows adapter apparently nulls it after InitializeConnectionUsingWsBrokerResource. So by the time a disconnect happens and the reconnect state is read, Resource is null even when ReconnectEnabled is true. I don't want to stop subclasses from clearing _wsbrokerResource, because they may rely on that to avoid reusing it during connection setup. Instead I'll keep a separate private copy, _reconnectResource. It gets assigned in the same SetResource overload and is only used for the reconnect state. The HighlanderResourceSummary overload doesn't touch it, so it may not be covered and still needs a look.

For the test, the fake adapter should imitate the clearing by nulling _wsbrokerResource in its broker initializer. The disconnection theory should then set a resource and check that both ReconnectEnabled and the same Resource instance come back after the session closes.